The PayNet container handling has three problems. The public signature check always reports the container as valid without verifying anything. Dispose may not remove the folder that opening a container actually created. Entry file names without a directory part come back without a leading backslash, unlike names such as "\\Invoice.pdf". The checks should report real results, each container should clean up its own extraction folder, and entry names should be formed consistently.

Right now the parameterless CheckSignature sets sigIsValid to true and returns it straight away. It never calls the overload that takes sigIsValid by reference, so callers always get true. I'll have it call CheckSignature(ref sigIsValid) before returning. Then the overload decides the result, and a test with a tampered or wrongly signed container should get false. EntryFileName returns the bare name when the input has no directory part and a backslash-prefixed name otherwise. Joined to directoryPath, the bare form probably yields a path with no separator, and it doesn't match the style of pdfFile. So it should always prefix a backslash. A test should pass a bare name and a full path and expect the same "\\name" result from both.

Dispose deletes whatever directoryPath holds at disposal time. That field is probably shared with other code that may repoint it, so Dispose could miss the folder created on open or delete the wrong one. I'll record the directory in its own tempDirectory field right after Directory.CreateDirectory and delete only that. If nothing was ever opened, the field is null and Directory.Exists returns false, so Dispose does nothing. A test should open a container, dispose it, and check that the extraction folder is gone.